The Close By dialog in the main window runs on a helper object with meaningless names: one-letter-ish fields and handlers that say nothing about what they do. It also holds a reference back to the window. Nobody can review or safely change the candidate list, the match preview or the confirm step. The notifications feed is wired with inline lambdas that hide which call refreshes and which loads more. I want both spots to read plainly, with names that say what each piece does. Behaviour must not change: no dialog without candidates, the same handler lifetimes, and the preview cleared on close.

Today CloseBy_Click creates a `cj` instance. It stores the window in `aot`, then keeps the row, the `opposite` ComboBox, the `match` TextBlock, the ContentDialog, a `pair` reset to null and `availableIds` set to an empty array. The dialog is wired through `aoy` on SelectionChanged, `aoz` on PrimaryButtonClick and `aox` on State.PropertyChanged. `aow` runs just before ShowAsync. From the wiring I read `aow` as the candidate refresh, `aox` as the state observer, `aoy` as the selection handler and `aoz` as the confirm step. The names tell a reader none of that, which is the real problem. Most of the method also reaches every local through `closeBy.` for no reason.

My plan is to make the row, ComboBox, TextBlock and dialog plain locals and build them as now. Then one named helper gets the row, State, the dialog, the match text and the opposite ComboBox through its constructor. It exposes OnSelectionChanged, OnPrimaryButtonClick, Observe and RefreshCandidates. I keep a class rather than inline lambdas for two reasons. The handlers share mutable state, the chosen pair and the listed ids, across three events. And the State.PropertyChanged subscription needs a stable delegate so the finally block can detach it. Lambdas would need a separate delegate variable plus captured locals, and that is harder to follow. The helper starts with no pair and no listed candidates, as `cj` did. It takes State directly instead of the whole window. I still need to check whether `aot` served anything beyond State. If it reached other window members, the helper needs those passed in too.

The order has to stay exactly as it is. The early return, when the row is null or State.CloseByCandidates returns an empty list, fires before any control exists. All three handlers attach before ShowAsync, so selection or state changes during the dialog reach them. The refresh runs inside the try. The finally detaches only the PropertyChanged handler and calls ClearCloseByPreview, which matters most if ShowAsync throws. The ComboBox and dialog handlers are never detached now, and I leave that alone, because those controls belong to this dialog only. IsPrimaryButtonEnabled stays false at construction, so the confirm button stays disabled until the helper turns it on.

The notification feed gets the same treatment. The two lambdas passed to FeedView call State.RequestNotifications(false) and State.RequestNotifications(true). I give them named methods, RefreshNotifications and LoadMoreNotifications, so the FeedView constructor reads as intent. The arguments stay the same: false for the first callback, true for the second. Other partial files of MainWindow are being touched in the same pass. I need to make sure those method names don't clash with existing members, and that the helper's name doesn't collide with anything already in the namespace.

Tests should check the following. A row with no close-by candidates shows no dialog. A row with candidates fills the opposite list on open, and the primary button starts disabled. A State property change while the dialog is open refreshes the list. After the dialog closes, normally or by exception, a later PropertyChanged no longer reaches the helper and the close-by preview has been cleared. For the feed, the refresh callback should request with false and the load-more callback with true.